When a data-gathering run ends, whether it finishes, is cancelled or fails, the buttons keep the enabled state they had while it ran, until something else happens to re-query them. The commands should update as soon as the run ends, so users can start another run or stop pressing cancel.

Right now the continuation on _getDataTask is registered with TaskContinuationOptions.OnlyOnFaulted. It runs only when the body throws. There it clears IsInProgress and turns the exception into a status message. On normal completion or cancellation the body handles things itself, but nothing asks the commands again once the task has actually left the Running state. Any CanExecute that checks the task status probably still sees it as running at the moment the body raises its last notification. So the buttons stay stale.

I'll drop the OnlyOnFaulted option so the continuation runs however the body ended. It will set IsInProgress to false and call RaiseCommandExecuteChanged. The existing check on t.Exception already restricts the error message to faulted tasks. Raising inside the body can't fix this, because the task is still Running there. I should confirm that clearing IsInProgress twice is harmless, and that the raise is marshalled to the UI thread if the commands need it. A test should check that after a normal completion, a cancellation and a fault, the commands are re-queried, and that only the fault produces the error message.